Our decimal JSON converters parse quoted numbers such as "-3.5" using the server's current culture. On a machine running a locale like de-DE, where the comma is the decimal separator, these values come back wrong or fail to parse. This affects both the System.Text.Json and Newtonsoft paths. JSON numbers should always be read with a dot, whatever the locale.

Separately, the image-URL converters break on properties declared as IList<string> instead of List<string>. Both cases should just work, and the tests should cover them.

Today DecimalConverter and DecimalCanNullConverter on the System.Text.Json side first check IsDecimalOfSign and then call Convert.ToDecimal(value) with no culture. The Newtonsoft decimal converter does the same, and it also builds its text with reader.Value.ToString(), which is culture-sensitive as well. Under de-DE, "-3.5" is therefore read with the comma as the decimal separator, which gives the wrong value or throws. The fix is to pass CultureInfo.InvariantCulture to both the ToString step and the ToDecimal step. The comments that currently describe the culture dependence need rewriting. I prefer this to changing IsDecimalOfSign, because the validator is not the problem; the parsing is.

For the image converters, every list branch calls Activator.CreateInstance(targetType). That fails when targetType is an interface. When the type is an interface I create a List<string>, and a concrete type keeps its own constructor. In the System.Text.Json converter this affects the empty-value path, the single-value path and the filtered-list path. The Newtonsoft converter's list branch needs the same change.

In the tests, I rename the decimal tests to show the culture intent. Each one sets CurrentCulture to de-DE inside try/finally so that other tests are not affected, then asserts the negative values. On the Newtonsoft side I also read a plain "2.5". I switch both Gallery.Photos properties to IList<string>. I add assertions that a JSON array deserializes into them, while the existing null and comma-string cases keep passing.